After losing the final boss duel and retrying, the duel lives of the boss and of the player carry over from the previous attempt instead of starting full. A retry should begin a fresh duel. This needs a test for the final stage that plays it the way the scene does.

InimigoBos keeps vidasDoBoss and vidasDoPlayer as static fields, so they survive a scene reload. ControllerFaseFinal's startup sets the stage number in PlayerPrefs but never touches those counts, so a retry inherits whatever the last duel left. The fix belongs in the stage controller's start, which sets both to 3 again. That runs on every load, so a retry gets the same reset as a first play. The comment on the statics should then say who resets them. I would rather do that than make the lives instance fields, because other scripts such as Cabeca and FrenteCosta probably read the statics directly.

The regression test has to build the final stage and lose a duel life. Then it restarts the stage and checks that all six hearts are enabled. Several stage tests need the same player: tagged "player", on its own layer, with a Rigidbody2D and a BoxCollider2D. They also need to deliver collisions and triggers the way physics would. I'm putting those helpers in the shared Cena base so each test doesn't rebuild them. The collision helper should accept a contact height, since head hits and side hits differ.